The one-money activity screen and several related UI and cache classes are full of casts that do nothing. Many values are cast to `int` although they already are ints. Divisions cast both operands to `float` when one cast would do. Enum conversions go through a pointless `(int)` step. This clutter hides the casts that actually matter, such as int-to-enum conversions and the operand that forces float division. It also makes the code harder to read and review. I want these redundant conversions removed with no change at all in behaviour, displayed values or lookups.

In the one-money activity screen, almost every use of a server message field goes through a cast. Examples are `(int)roomInfo_msg.Postion` as a key into `m_listListPage`, `(int)info.Index` when the pages are built, `(int)info.ItemId` passed to the various `Init` calls, and `(int) info.UnitPrice`. The code that opens the item description panel uses `(EValidTimeType)(int)itemInfo.ItemTime`. These fields appear to be ints already. The lookups and calls line up with int parameters and int dictionary keys, so the casts are probably no-ops that only add noise. The same pattern appears in `OneMoneyMgr`, `PublicUIMgr`, `CommonDataCache`, the hot spring list, decompose, rank, music item and tutorial code, so I want to clean it up everywhere at once rather than leave the style half applied.

The key rule is that I remove only casts that change nothing. Some casts have to stay. The `(UIItemContent.ItemCategory)` casts on `ItemType` turn an integer into an enum, so they remain. `(EValidTimeType)` remains while the extra `(int)` in front of it goes. The outer `(int)` on the `Mathf.Ceil` page count stays, because `Ceil` returns a float. In `GUIGuildMain` the `as IxbeLix.GuildBaseInfo` can go only if `GetGuildInfoData` already returns that type. I need to check that before I drop it, because otherwise the later call to `OnGuildItemClick` would receive a different static type.

Division is the edge case I care most about. For the progress bar, `fillAmount` is computed as `(float) currBetNum / (float)totalBetNum`. I drop only the first cast and keep `(float)totalBetNum`. C# promotes the int numerator when the other operand is a float, so the result is still a true fraction and not an integer division that would truncate to 0. The same reasoning applies to the page count, where `pInfo.TotalSize / (float)iPageSize` keeps the divisor cast so the rounding up still works. In `UIMusicItem`, `nLev / 10f` is still float division because of the literal. In the rank tab, `-num2 * Index` mixes a float with an int and stays float.

Removing a cast can also break things quietly. If any of these fields were actually `long`, `uint` or `double`, the compiler would reject the implicit narrowing at the dictionary key or in the `int unitPrice` assignment. That would be a build error, not a silent change, so a clean compile largely confirms that each removal was redundant. `dtSeed.AddSeconds` takes a double, so passing `msg.CurrenyPeriodTime` without the cast is a widening conversion and changes nothing. The comparison `this._times != msg.CurrencyPeriod` likewise behaves the same if both sides are int.

There are some behaviours I deliberately leave alone. `OneMoneyMgr` still copies `TotalBetNum`, `PlayerBetNumber` and `PlayerTotelBetNumber` without an isset check. The comment next to those lines says that an update which omits them overwrites the cache with message defaults. That is a separate concern and not part of a cast cleanup, so I won't change it here.

For verification, the build must pass. The displayed numbers must also match what they were before. With UnitPrice 2, BetingNum 30 and TotalBetNum 100, the status shows 60 and 200 and the fill is 0.3. Buying 4 shows a price of 8. A TotalSize of 25 with page size 10 still gives 3 pages, and 0 still gives 0. Page lookups by `Postion` and `Index` must still hit the entries that `InitlistListPage` creates. A difficulty level of 7 should still fill 0.7.